The completion readouts in GameGUI (rings found, events and score) each compute a green colour component with a redundant cast to float on a value that is already a float. The cast adds noise to code that is repeated three times and makes readers wonder whether a conversion is needed. The expressions should be tidied so they read cleanly, and the colours shown must stay exactly the same.

In each of the three completion blocks, `fulfilled` is computed as `((float)achieved) / target`, so it is already a float. The green channel is then computed as `(int)((float)fulfilled * 2.0f * 255.0f)` when `fulfilled <= 0.5f`, and as 255 otherwise. The inner `(float)` cast is a no-op. The red expression next to it already uses `fulfilled` without a cast, so dropping it also makes the two lines match.

Behaviour stays identical. The arithmetic is the same float multiplication, truncated to int by the outer cast. Boundary values like exactly 0.5, 0, or a `fulfilled` above 1 are unaffected, because no type or order of operations changes. I considered pulling the repeated r/g/colour logic into a shared helper, since the same pattern appears three times. That is a larger refactor, though, and not what this cleanup needs, so I'm only removing the cast in all three places and keeping the edits consistent.

No other code depends on this. A test, if any, only needs to confirm that the colour for given achieved and target values (for example, at and around half-fulfilled) is unchanged.